Several native interop helpers misbehave. Peeking or pulling messages with the remove flag leaves them in the queue. Reading a window's text can throw when the decoded string has fewer than 256 characters and no terminating NUL. A recursive child-window lookup can miss windows nested below the first level. The process-information structure is not guaranteed a fixed field order for marshaling. All of this should behave correctly and reliably.

PM_REMOVE is defined as 0, the same value as PM_NOREMOVE. So any PeekMessage call that means to take a message off the queue only peeks, and a pump loop using it probably spins on the same message. It should be 1. In the text-reading helper, the loop that looks for the first NUL checks only i < 256 and s[i] != 0. When the decoded string has fewer than 256 characters and no NUL, it indexes past the end and throws. Adding i < s.Length keeps the 256 cap and makes Substring(0, i) stop at the real length. A test should cover a short string without a NUL, an embedded NUL, and a string of 256 or more characters.

The find helper returns WinApi.FindWindow's result directly. When recursive is set and that comes back empty, I fall back to WinApi.FindChildWindow with recursion on, so deeper descendants are found. I still need to confirm FindChildWindow walks the tree as I expect. PROCESS_INFORMATION is a class passed by reference and filled in by the native call, so it needs [StructLayout(LayoutKind.Sequential)] to keep its fields in declared order. Without the attribute a class gets auto layout, and the marshaler may reject it or get the fields wrong.